In the studio editor, the tutorial overlay closes only with F7 or Escape. Space is a natural key for dismissing it and should close it too. Also, the Extrude, Terrain, Vegetation, Blueprint-create and Blueprint-library tools, and the browser toggle, have shortcut slots that users can rebind in the Shortcuts panel. Pressing those keys does nothing today. A bound key should open its tool exactly as clicking the tool's button in the tools dock does.

Two places in this class guard the tutorial overlay with the same check. While `_tutorialOpen` is true, F7 or Escape calls `CloseTutorialOverlay`. Space belongs in both checks. If I add it to only one, the overlay's behaviour would depend on which update path runs. The shortcut handler near the build shortcut checks `StudioShortcutBindings.IsShortcutDown` for the build toggle, records `_lastBuildShortcutFrameHandled` and returns true. The Extrude, Terrain, Vegetation, BlueprintCreate and BlueprintLibrary ids, and ToggleBrowser, probably still need checking to confirm they are defined as bindable ids. They are never polled there, which is why a bound key is dead.

I'll extend that handler in the same style. Each tool id maps to the label its dock button uses, and the handler calls `ActivateNamedTool` with that label, so the tool opens through the same route as a click. The labels are "Extrude", "Terrain", "Vegetation", "Blueprint erstellen" and "Blueprints". I need to check that they match the dock text exactly. The browser shortcut calls `ToggleBrowser`. Each branch stamps the frame and returns early, so one key press triggers at most one action, and the first match wins if keys overlap. A duplicated dispatch path would risk drifting from the button behaviour, so I'm reusing the existing one. The tests should check three things: binding Terrain to J and pressing J makes `StudioTerrainEditor.Instance.IsActive` true; the user-set bindings still show in the config text; and reopening the tutorial and pressing Space removes its text.